When someone adds an interval in the Edit Intervals grid by typing into the grid's empty bottom row, the result is wrong in two ways. The new interval does not reliably get the colour selected on the colour plate, and it is saved with an empty description, so the chronology shows nothing for it. Renaming an existing interval has a similar gap: its description keeps the old name. A new or renamed interval should use its name as its description, and a new one should take the plate's colour. The dialog tests should add and edit intervals the way a user does.

Today the grid colours new rows in a RowsAdded handler. It loops over the added rows and, for any row whose colour cell has no Tag yet, sets the tag from the plate's selected colour. When the grid builds its intervals, a row with no kept Interval becomes a new Interval with an empty string as its description. A row with a kept Interval reuses kept.IntervalName even if the name cell now holds something different. So a renamed interval keeps its old description, and a new one has none.

The tests never caught this because they do not add rows the way a user does. DialogTests uses a private AddRow that calls Rows.Add() and writes straight into the cells. The wizard test does the same. Rows.Add fires RowsAdded, so those rows always got a colour. A user typing into the grid's new-row line is a different path. I suspect the colour tag set on that placeholder row is not reliably carried onto the row the user commits, though I haven't traced it through the grid. Either way, the tests pass for rows no user would ever create.

I will tie the colouring to the moment a user starts editing a cell. A CellBeginEdit handler sets the colour on the row being edited, but only if its colour cell has no Tag. That covers the row the user types into. It also leaves alone a colour the user has already picked for that row and the colour tag that existing intervals bring with them. Keeping the RowsAdded path as well would only colour rows the user never touches, so I will replace it rather than run both.

For the description, a new interval's description becomes its name. For a kept interval, I compare the current name with kept.IntrvlName. If they match, kept.IntervalName stays, so a description set elsewhere is not overwritten. If they differ, the name becomes the description. Everything else on the kept interval carries over: format, fonts and ID. I will add a comment saying the name is also tag field 1, which the chronology lists.

The tests should drive the grid through its editors. In the shared grid test helpers, next to the existing Edit extension, I will add an EnterInterval helper. It types the name into column 1 of the last row, which is the new-row line. It sets start and finish through their DateTimePicker editors and skips a date passed as null, so that cell stays blank. The wizard test and both DialogTests cases will use it, and AddRow goes away. In the edit test I will also rename Build to Construction through its editor, change its finish date through the picker, and delete Old by clicking its Delete cell with the existing ClickCell helper instead of invoking OnCellClick by reflection.

The assertions should pin down what users see. The bars should pair name and description as "Construction Construction" and "Test Test". Construction keeps the new finish date. The Test bar's colour field should be the plate default, "188,114,0,-16747844,False", which is blue 188, green 114 and red 0 from Color.FromArgb(0, 114, 188). The timescale end-date checks stay as they are. In the validation test, the missing finish date must still move the current cell to column 3. After I set the finish through the picker to five days before today, the start-after-finish refusal must move it to column 2.